On the booking screen, F3 cannot jump to a payment: the voucher number it passes looks like "1020 07", with the stamp account in front, and lookup by number fails. Browsing back from a new, unbooked voucher also finds nothing. Both should land on the right booked voucher.

GetVoucherByNumber runs Int32.TryParse on the whole string and returns null if that fails. F3, probably through BaseVoucherForm.GetVoucherToView, asks for a payment in the form "stamp number", like "1020 07", so the parse always fails and nothing opens. I will keep the string parameter and read it leniently: treat null as empty, trim it, take the last space-separated piece, and drop a trailing 'W' before parsing. That covers "1020 07" and still accepts a plain number. I have not traced what the 'W' suffix means, so that part needs a check against the real callers. A test should open a payment with F3 and also look one up by bare number.

GetPrevVoucherByNumber filters on VoucherNum < voucherNum and VoucherNum > 0. A new voucher has number 0, so nothing passes the filter. When voucherNum <= 0, I will skip the upper bound so the result is the highest booked voucher. A test should start from a new voucher and press PageDown to reach the last one booked.